The Reference, UpperBound, LowerBound and Bound properties of the evaluation edit object are meant to open the reference signal picker (UIReferenceSignalEditor) in the property grid. Today they do not reliably show that editor. Their Editor attributes name the object's own class as the editor base type. That is not a type-editor category, so the property grid does not resolve these as normal type editors. All four string properties should offer the reference signal picker the same way other properties with a custom type editor do, so users can choose signals instead of typing them.

Each of the four string properties, Reference (sort order 12), UpperBound (11), LowerBound (10) and Bound (9), has an EditorAttribute whose editor type is UIReferenceSignalEditor. The second argument, the editor base type, is EditEvaluationMethod. That is apparently the class these properties sit on, not an editor category. The property grid and TypeDescriptor.GetEditor look up editors by asking for a specific base type. For drop-down and modal value editors in the grid, that base type is System.Drawing.Design.UITypeEditor.

The cause is that the base type has to match the type the consumer requests. An attribute tagged with EditEvaluationMethod as its base type is never returned when the grid asks for a UITypeEditor. The grid probably falls back to the default string editor, which gives users a plain text box and no picker. This looks like a copy-and-paste slip: the containing class name ended up where the editor category belongs.

The fix is to use typeof(UITypeEditor) as the base type on all four attributes and leave the editor type as UIReferenceSignalEditor. I considered switching to the string-based EditorAttribute constructor or registering the editor through a TypeDescriptor provider. Both add indirection for no gain, because the correct category type is already available at compile time. The other attributes on these properties need no change: localized display name and description, SortOrder, UIAppearance with GlobalPropertyAppearance, and HelpID. I need to confirm that System.Drawing.Design is imported in this file, and that UIReferenceSignalEditor really derives from UITypeEditor. If it does not, the attribute would still compile but would break at runtime. Other classes in the view library probably use the same pattern and may have the same mistake, so a quick search for Editor attributes whose second argument is not UITypeEditor is worthwhile, though only this file is in scope here.

Edge cases are limited. The attribute is metadata only, so the getters, setters and stored values are untouched. Custom code elsewhere might call GetEditor(typeof(EditEvaluationMethod)) to pick up these editors on purpose. If so, that code would stop finding them, so I should check for such callers before relying on the fix.

A test should read the property descriptors for Reference, UpperBound, LowerBound and Bound on an EditEvaluationMethod instance. For each one, calling GetEditor(typeof(UITypeEditor)) should return a UIReferenceSignalEditor instance. A companion check can assert that each property carries exactly one EditorAttribute whose EditorBaseTypeName resolves to UITypeEditor. That guards against the wrong base type coming back in a later edit.